Script evaluation in processes fails at runtime. A formula task or a conditional sequence flow whose expression reads session variables does not compile, so an interpretable process with such elements never gets past them. This probably shows up when a process such as "set Result = Input * 2, then branch on Result > 10" is run. Expressions should compile and run against the current variable values, and the process should continue along the flow the condition selects, because processes depend on these elements to compute values and choose branches.

The internal ScriptSession builds each expression with CSharpScript.Create, passing typeof(ScriptGlobals) as the globals type. In Run it creates a ScriptGlobals whose Variables dictionary maps each variable name to its value and runs the script with it. ScriptGlobals is declared public, but it is nested inside the internal ScriptSession, so its effective accessibility is only internal. Roslyn compiles the script into its own assembly, which then has to reach the globals type and its Variables property. An internal type is probably out of its reach, so any expression that uses the globals fails to compile, and the error check after script.Compile() rejects it.

One fix the code suggests is to make ScriptSession public. That would turn an implementation class behind IScriptSession into public API, which I don't want. Granting internals visibility to a dynamically generated script assembly is fragile. Instead I'll move the globals class out to namespace level as a public type with the same single Variables property. Because it now sits beside everything else in the namespace, it needs a name that ties it to the session, so I'll call it ScriptSessionGlobals. The only other places to update are the typeof argument in GetScript and the object created in Run. Nothing else should reference the old nested name, but I'll check for that.

A test should run a saved interpretable process with a formula task and a conditional flow that uses a variable. It should check that the condition picks the expected branch, for example stopping at an intermediate signal event when the computed value exceeds 10.